Nothing checks what happens when a message subscriber unsubscribes itself while that message is being delivered. Such a self-removal must not cause another subscriber to miss the same message. The self-removed subscriber must not hear later messages. This matters because one-shot handlers are a natural pattern in mini-game events.

Handlers registered with Messanger.Instance.Subscribe return a bool. A one-shot handler probably returns the result of UnSubscribe on itself. That means the handler list changes while Notify is walking it. Depending on how Notify iterates, this could skip the next handler or throw. I still need to look at Notify to see which applies. Either way, this case has no test. I'll add one rather than assume it works.

The test subscribes a self-removing "once" handler and then an "always" handler, both for StateRapidTap.Data. It sends two notifications. It records which handlers ran, so the order is checked: the expected log is "once", "always", "always". That shows the second handler still ran on the first message, and the removed handler stayed gone for the second. Messanger is a shared singleton, so the test must unsubscribe "always" at the end. Otherwise it would leak into later tests that send the same data type.